The viewer decorators still read and bump multiple-viewer state, such as the annotation counter, through ViewerControlMultiple.SubjectNode. That subject node is meant to live in the shared GUISubject library so other components can observe it. The decorators should use that shared location and behave as before.

On mouse-up in this decorator I invalidate and update the associated control. Then I read AnnotationStatus from ViewerControlMultiple.SubjectNode.Instance, add one, set it back and call SubjectManager.Update so observers refresh. The counter only counts events. The node is nested inside the viewer control, which ties every decorator to that control. The same state is probably being moved into GUISubject.SubjectNodes.MultipleViewerSubjectNode. I could keep an alias or forwarding property on ViewerControlMultiple. Instead I reference the new node directly, fully qualified, because the other decorators are doing the same.

I add a using for GUISubject.Enums to match the sibling files. Nothing else here changes: the increment, the Value read, the Set call and the base.OnMouseUp call stay as they are. Any remaining references to ViewerControlMultiple.SubjectNode elsewhere still need a look. A test should check that one mouse-up raises AnnotationStatus on the new node by exactly one and that observers are notified.